Right now the battle only plays the normal levels well. Power, limit, endless and boss modes are reachable from their lobbies, but the shared battle state keeps nothing they need. Power mode starts with no stamina and no drain. Limit mode has no starting time and no list of materials for the end screen. Endless mode has no fever progress, and boss fights track no damage. Each mode needs its own state, with sensible starting values, so that it plays and ends properly.

BattleData is the per-battle singleton that the hero's run reads and writes. It already declares lastTime, chacla and loseChacla, but they start at zero. Power mode's stamina would therefore be empty from the first frame and never drain, and limit mode would begin with no time left. There is also nowhere to keep what the other modes need. Limit mode needs the material icons for its end screen, next to the existing MaterialIDList of ids. Endless mode needs the metres toward the next fever, the metres one fever needs, and whether a fever is running. Boss fights need the damage done. HeroMove will use these to decide when a non-level map ends and when a fever triggers, so they have to be right as soon as a battle is created.

I'll give chacla and loseChacla field initialisers, 100 and 10 a second, as private constants. I'll add the new fields, and seed lastTime and TotalMeter in the reset method where Bg and preDiePosY are already set. lastTime comes from PlayerData's m_limitTime, and TotalMeter from fever config row 1. The reset method builds a fresh instance each time, so every run starts clean rather than carrying values over from the last mode. The open question is whether m_limitTime and fever row 1 are always present when the battle scene loads. Tests should check that a fresh battle has full stamina, the configured limit time and fever length, no fever running, and empty material lists.